The LocationManager code has casts that do nothing. The route-building code casts values that are already ints back to int. The distance calculation casts latitude values to double before they are multiplied by Math.PI. This noise makes the code harder to read and triggers redundant-cast warnings. The casts should go, and behaviour must stay exactly the same.

In the route loop, lonToAbsoluteX and latToAbsoluteY already return int into absX and absY. Casting them to int again before building the TAPoint is a no-op. In the haversine-style distance method, lat1 and lat2 cast p1.geop.alat and p2.geop.alat to double before multiplying by Math.PI. Because Math.PI is a double, the multiplication promotes the operand anyway, so the result does not depend on the cast. The dLat and dLon lines right above already rely on that promotion without a cast, so dropping it also makes the four lines consistent.

The only risk is the type of alat. If it were an integer, the explicit cast still would not matter, since Math.PI times it happens first in double. Integer division by 180 cannot occur either. Even so, I'll check its declared type before trusting that. The other files probably get the same cleanup. A test should pin distances and route points before and after to show they are identical.